The error-log test fixture is inconsistent about what it treats as "before the test". It lists the folders under CommonApplicationData twice, at different moments, for the saved log contents and for the folder set that cleanup compares against. A folder that appears in between is treated inconsistently by the save and the cleanup. Also, the wait loop reads a matching log a second time to return it, so the returned text may not be the text that matched. Both should come from one consistent view.

Today `before` and `foldersBefore` are field initializers, and each calls `Directory.GetDirectories(Common)` on its own. If another process creates or removes a folder between those two calls, the saved error.log contents and the folder set no longer describe the same moment. `Dispose` deletes new folders that hold a log and then restores the saved bytes, so a mismatch between the two snapshots can lead it to delete or restore the wrong thing. In the polling loop, a matching log is read once for the `Contains(store)` check and again for the return value. The program keeps running and writing, so the second read can differ from the first.

I move both snapshots into a constructor. I list the folders once into `foldersBefore`, then build `before` from that same set, so the two cannot drift apart. The path to a folder's error.log is built in three places, so I put it in one static helper, `LogIn`, and use it in the constructor, the loop and `Dispose`. In the loop, I read the file once into a local, using an empty string when it does not exist. I test that local and return it, so the caller checks the exact text that matched.

A file can still vanish between `File.Exists` and the read, and this leaves that case as it is. What a test run should confirm is that the returned text contains the store name. It should also confirm that `Dispose` leaves CommonApplicationData as it was: pre-existing logs restored byte for byte, and new log folders removed.